A pupil who only clicks through the app gets treated as idle: after enough frames the idle warning shows or the app logs out and quits, though they were active all along. In real Unity a click counts as a held key, so clicks here should keep the session alive.

Right now the player's click command finds the covering object, fires pointerClickHandler through ExecuteEvents.ExecuteHierarchy, then calls FrameLoop.Step(). The drag command does likewise, ending with endDragHandler before stepping. Neither tells our Input that a mouse button is down. So during that frame Input.anyKey is probably false, and the idle detection, which I expect polls something like anyKey, sees no activity. In Unity a click holds Mouse0, so anyKey is true for that frame.

The fix is to call Input.Press(KeyCode.Mouse0) just before FrameLoop.Step() in both the click and the drag paths. That way the stepped frame sees the button held. I'd rather do this than special-case the idle detector, because the goal is to match Unity's input semantics and not to patch one consumer. I still need to check that Press lasts only for the next step and does not leave the key stuck down. The test should log in, mix long runs of idle frames with clicks, and then assert that OverBar is inactive and Application.HasQuit is false.